The selected-items behaviour for XamDataGrid breaks in two ways. First, its two boolean dependency properties, SequenceSortEnable and ShowOnlyActiveRecord, are registered with a null default. WPF rejects a null default for a bool property, so the behaviour probably fails as soon as its type is loaded. Second, when the behaviour detaches, its handler stays subscribed to the grid's record collection changes. This can keep the behaviour alive and let it react to a grid it no longer belongs to. Both should be fixed so that the behaviour registers cleanly and detaches fully.

SequenceSortEnableProperty and ShowOnlyActiveRecordProperty are both registered with typeof(bool) and a FrameworkPropertyMetadata whose default is null. A bool is a value type, so WPF's default-value validation rejects null. The static field initializers probably throw, and the XamDataGridSelectedItemsBehavior type then fails to initialize. I don't want to make the properties nullable, because they are plain on/off switches and bindings expect a bool. The fix is to give both a default of false. BindsTwoWayByDefault stays true. ShowOnlyActiveRecord is documented as something the behaviour clears after the first activation, so false as the resting value fits.

The detach path already removes the Unloaded, Loaded and SelectedItemsChanged handlers. It never removes RecordsCollectionChanged from AssociatedObject.Records.CollectionChanged, and I'm assuming OnAttached hooks that up. I'll add the unsubscription alongside the others. If Records could be replaced during the grid's lifetime, the handler might be attached to a different collection instance, so that still needs a look. A test should create the behaviour and read both properties' defaults, which should be false with no exception. It should also attach and then detach the behaviour, change the grid's records, and check that RecordsCollectionChanged no longer runs.